The Tally export's opening-state query, which finds challans posted before the export start and the bills that took them in, still uses the document type names that existed before the DocType renaming. It needs to match the current names so the export compiles and links pre-start challans to their bills again.

This method gathers the ids of challans dated before `start`. It then joins their lines to bill lines through `OriginalLineId`, keeping only bills that are also dated before `start`. The filters still name `DocType.SalesChallan`, `DocType.PartyDelivery` and `DocType.TaxInvoice`. The enum now uses `SaleChallan`, `CounterChallan` and `Sale`, as the invoice builder and the GST check already do with `DocType.Sale`. So I am renaming the three references in place. The query's shape, the `< start` bounds and the early-empty behaviour stay as they are. I am keeping this to the renaming and not widening the set of types.

One thing needs a look: whether `CounterChallan` really plays the role the old `PartyDelivery` did, or whether some other challan type also belongs in the first filter. The rest of the partial class probably needs the same sweep for old names. A test should post a sale challan and a counter challan before the start date, bill one of them as a `Sale` before `start` and one after, and check that only the first counts as linked.